Two entries in the module menu list are named after broad "operations" areas, while the screens they open are the current-account slips and the cheque and promissory-note bordros. Elsewhere in the project these two modules are being renamed to match those screens. The main form must keep working with the renamed modules: show the Cari Hesap and Çek/Senet navigation groups for users who have these modules, and open the right screen when one of them is the user's start page.

The main form sets the visibility of each navigation group by checking whether the `moduller` collection contains the matching `ModulMenu` value. It then opens the user's start page, `_defaultSayfa`, through a switch when that module is in the list. For current accounts, `groupCariHesapIslemleri` and the switch case use `ModulMenu.CariHesapIslemleri`, and the case opens `FormCariHesapFisleri`. For cheques, `groupCekveSenetIslemleri` and its case use `ModulMenu.CekSenetIslemleri`, and the case opens `FormCekSenetBordrolari`. The enum member names describe a broader area than the form each one actually opens. The enum is being renamed to `CariHesapFisleri` and `CekveSenetBordrolari`, so every reference here has to follow, or the form will not compile.

I keep the control names `groupCariHesapIslemleri` and `groupCekveSenetIslemleri` as they are. Renaming designer controls would touch generated designer code for no behavioural gain. The forms opened by each case stay the same. One thing still needs a look: if module membership or a user's default page is stored as a name string rather than a number, old stored values will no longer match the new names. Any other code that uses the old enum names also has to be updated. A test should check two things. A user whose list contains each renamed module sees the corresponding group. A default page set to either value opens `FormCariHesapFisleri` or `FormCekSenetBordrolari` respectively.